The VPN client misreads openconnect's "Got CONNECT response:" output as a password or OTP prompt. It then sends a credential it shouldn't, or treats the session as rejected credentials and disconnects. Only real prompts that begin their line should count.

The check for a password or passcode prompt matches any text ending in one of the keywords (Password, Contraseña, Passcode, Response, Pin, Clave, Token, Challenge), then optional spaces, a colon and trailing whitespace. It is not tied to where the keyword appears. So a status line such as "Got CONNECT response:" satisfies it through "Response" and is handled as a credential request. The branch only allows one answer per connection, so this false hit can use up the answer or cause a disconnect.

openconnect's own prompts start at the beginning of their line. Anchoring the pattern with a leading caret is the smallest fix, and it keeps every keyword, including "Response" for real prompts. Dropping "Response" from the list would lose genuine prompts. Without RegexOptions.Multiline the caret anchors to the start of the whole text, so this relies on text being a single line. That probably holds here, but it is worth checking how the caller splits output.

Tests should cover that "Got CONNECT response:" no longer matches, and that "Password:", "Response:" and "passcode :" still do.